A spell that sits inside another spell, such as a lava ball that is part of an earth spell, has no way to say that it fills the parent's description. Each active spell should be able to report which spell's description it belongs to: normally itself, otherwise the spell that holds it.

Today ActiveSpell carries m_SpellType, and nothing more points at which spell's description an instance belongs to. When one spell holds another as a part, as a lava ball does inside an earth spell, anything that looks up the description by the child's own type gets the child's entry rather than the holder's. I want a parent id that, when unset, falls back to m_SpellType. That way existing spells need no change, and only the holder has to set it. A private backing field defaulting to SpellType.None, with a getter returning m_SpellType while it is still None, does this without filling in the field for every spell.

The edge case is a holder that sets the value back to None. That simply returns the default behaviour, which is fine. Callers that read m_SpellType for description lookups probably need moving to m_ParentId, and the composite spells need to assign it. That wiring still needs a look. A test should pin down that an unset spell reports its own type, and that once a parent is assigned, the parent's type is reported.